eliminarSnipet is meant to cut each fragment from a start marker to its end marker out of the template markup. When an end marker appears earlier in the markup than a start marker, the wrong text is cut or repeated. Each start marker should be paired with the end marker that follows it.

Right now eliminarSnipet finds the first strInicio but then looks for strFin from the very start of markup_plantilla. If an end marker sits before that start marker, for example left over from a fragment elsewhere, FinSnipet lands before InicioSnipet. The Substring calls then keep the prefix up to the start marker and append everything after that earlier end marker. That repeats the text between them, and the start marker is still there. The next pass probably finds the same start marker again, so the markup may keep growing and the loop may never stop.

The fix is to start the end-marker search at InicioSnipet. Then the matched end always follows the start, and each cut is a proper fragment. If no end marker follows, the method still returns early and leaves that start marker in place. I update the comment to match. A test should use markup with a stray end marker before a start/end pair and check that only the paired fragment is removed and the text is not duplicated. It should also cover several pairs in a row, and a start marker with no end marker after it.